The equality code in TextTransform, and probably in sibling generated types, stores each comparison result in a throwaway local only to return it on the next line. This clutters the code and hurts readability. It should return the results directly, with equality behaviour left exactly as it is.

In TextTransform's equality override, once the reference check passes, the code assigns the conjunction of eqVariantText and eqTransformText to rs16 and then returns rs16. Each helper ends the same way, copying rs19 or rs23 into rs12 or rs13 just to return it. These temporaries carry no meaning and make the methods look more involved than they are. I will return the expressions directly and keep the && short-circuit order and the null checks inside the helpers untouched, so the results and evaluation order do not change. I am deliberately not going deeper, for example collapsing the rs19/rs20 chains, so the change stays easy to verify.

Other generated types in this namespace probably have the same pattern and need the same cleanup. Existing equality tests should still pass. A useful test would compare instances with equal, differing and null variant or transform parts.